The paragraph drag-to-reorder code in the ShowTube preview window is written against a newer drag-and-drop API (DataTransfer, DataFormat.CreateInProcessFormat, DoDragDropAsync) that the Avalonia version this project builds against probably does not provide, so the editor does not compile there. Dragging a paragraph in the list must keep working on that version. Drag-over must still accept text or a dragged paragraph with a Move effect, and the drop must get back the same ParagraphViewModel instance, because the reorder logic looks items up by reference.

Right now `ShowTubePreviewView` builds a `DataTransfer`, adds a `DataTransferItem` keyed by a typed `DataFormat<ParagraphViewModel>` made with `CreateInProcessFormat`, and awaits `DragDrop.DoDragDropAsync`. The drag-over handler checks `e.DataTransfer.Contains`, and the drop handler reads the item back with `TryGetValue`. All of these belong to the newer Avalonia data-transfer surface. The other files moving with this one probably pin the older Avalonia package, so I'm bringing this file back to the older `IDataObject` model instead of adding a compatibility layer.

On the older API the format is just a string key, so `ParagraphDataFormat` becomes a `const string`. A `DataObject` is filled with `Set` and passed to `DragDrop.DoDragDrop`, which I still await. Drag-over tests `e.Data.Contains(DataFormats.Text)` or the paragraph key and keeps the Move effect. Drop reads `e.Data.Get(ParagraphDataFormat)` and casts with `as ParagraphViewModel`. That means a foreign or missing payload gives null, so the later equality and `IndexOf` checks have to keep handling a null dragged item. Since `DataObject` stays in-process and stores the object reference, the drop still gets the same instance. That is the reason I'm not serialising anything, and I'm updating the doc comment to say so. The try/finally around the drag that hides the overlay stays as it is.

What I still need to check is that no other code in the editor uses `DataTransfer` or `DataFormat<T>`. A manual test should drag one paragraph onto another and confirm the list reorders. It should also confirm the overlay is hidden afterwards, even when the drag is cancelled.